The project round-trip test leaves out the instructions' close checkbox. Nothing checks that a project keeps this setting once saved and opened again, so losing it would go unnoticed. The test should set the option and confirm it survives saving and reopening.

Today the ProjectTests setup opens the instructions with MnuContentInstructions, types "Read carefully." into RtfInstructions, and moves on to the exercise. It never touches ChkInstClose. After MnuFileOpen, the test only checks the window title and runs AssertProject. As a result, the close-instructions flag has no round-trip coverage. It starts unchecked, so an open that simply left it at that default would still pass.

I am setting f.ChkInstClose.Checked to True right after the instructions text in the setup. After reopening, next to AssertProject, I add an Assert.True on it. Setting True rather than False is the point, because a dropped value would fall back to the unchecked state. I could put the check inside AssertProject instead, but that helper is probably shared, and whether every caller sets the box needs a look. So I keep the assertion at the reopen site. Whether saving and loading already carry this flag also still needs a look.